The magic-wand selection misbehaves when I click near the edge of the image. The flood fill does not start at the pixel I clicked, and the stroke it returns is drawn offset from the region it actually found. A selection should always grow from the exact clicked pixel and line up with the image, wherever on the canvas the click falls.

The fill currently seeds at the centre of the cropped patch, CROP.Cols / 2 and CROP.Rows / 2. The contour points are then mapped back with start.X + arr[i].X - magicRange, and the same for Y. Both steps assume the crop is a square of half-size magicRange centred on the click. Near a border the crop rectangle _rect is probably clamped to the image. Then the centre of CROP is no longer the clicked pixel, so the fill starts elsewhere. The contour is also shifted by however much the crop was clipped. The existing clamps to zero only hide the negative part of that error.

I will make the seed depend on the real crop origin: startPoint minus _rect.X and _rect.Y, cast to int. I will clamp it to zero through _rect.Width - 1 and _rect.Height - 1, so a rounding or boundary case cannot put it outside the Mat. For the reverse mapping I will add the contour offsets to _magicROI.X and _magicROI.Y instead of rebuilding the origin from start and magicRange. I still need to confirm that _magicROI holds the same clamped origin as the crop the contours come from, probably _rect. If it does not, the points will still drift. A test should click at each corner, at each edge and at the centre. It should check that the fill includes the clicked pixel and that the stroke points match the found region's image coordinates. A centre click should behave as before.